The add-in does not hook itself into the IDE when it loads. None of its commands (settings, line count, build count, doc generation, version history and its report, summary, reminder, web page) show up on the Tools menu. Build and solution events are not followed, and the reminder tool window is never created. Loading the add-in a second time must not fail just because its commands were registered by an earlier load. The solution-dependent buttons should start disabled until a solution is open. Command bar types should come from the Visual Studio command bar library, not the Office one.

Right now this class cleans out the Temp folder under the application directory. It also has the OnDisconnection handler. The IDTExtensibility2 entry point that runs when the add-in loads is missing, so nothing wires the add-in into the IDE. The file also still imports Microsoft.Office.Core for the command bar types. I want those types to come from Microsoft.VisualStudio.CommandBars, which is where CommandBar, CommandBars and CommandBarButton live for this host. I am swapping that using directive first so the new code binds to the right assembly.

In OnConnection I cast the application to _DTE and keep the AddIn instance. Then I take the "Tools" bar from applicationObject.CommandBars. For each feature I register a named command and put a button for it on that bar at position 1. Because every control goes in at position 1, the one added last ends up on top. So the registration order is the reverse of the menu order, and I need to keep it that way deliberately. Settings and the web link stay usable at all times. Build count, doc generation, line count, version history report, summary and version history are all disabled at the start, since each of them needs an open solution. Whatever runs on solution open probably turns them back on, and I still need to check that.

The main edge case is reloading. AddNamedCommand throws when a command with that name already exists from an earlier load, and I don't want that to abort the whole connection. One option is to delete and recreate commands on every load. I would rather have a small helper that tries to add the command and, if that fails, fetches the existing one from Commands.Item using the full name, "TormeVia.Tools.Connect." plus the short name. This keeps the existing bindings and costs only a try/catch. The catch is broad, so any failure falls through to the lookup. If the lookup also fails, that exception surfaces. I think that is acceptable, because it means something is really wrong. Every command uses icon 59 and the status Supported plus Enabled.

I also subscribe to BuildEvents.OnBuildDone, SolutionEvents.Opened and SolutionEvents.BeforeClosing. I store the event objects in fields, not locals. If they were only locals, the COM wrappers could be collected and the handlers would silently stop firing. The handlers OnBuildDone, OnSolutionOpened and OnSolutionClosing, and the fields for the commands, buttons and event sources, have to exist alongside this. They still need a look to make sure their signatures match the dispatch delegates.

For the reminder, I create a tool window with CreateToolWindow through the VSUserControlHost control, using a fixed GUID. I cast the returned object to IVSUserControlHostCtl and host TormeVia.Tools.ReminderCtrl from the executing assembly. After that I call reminderCtrl.CtrlDisable(). I need to confirm how reminderCtrl gets assigned by that point. If hosting does not set it, this call would fail with a null reference on every load. OnDisconnection should probably also remove the buttons it added, so that repeated loads don't stack duplicates on the Tools bar.

Testing this against a live DTE is awkward. The forms it opens, VersionHistForm and the settings dialog, are already covered by direct tests. For this entry point, a test should check the following. A second connection reuses the existing commands instead of throwing. The solution-dependent buttons come up disabled. Every button lands on the Tools bar. Checking these probably needs a fake DTE, or at least a manual run in the IDE.